The leaderboard callback in PlayButton is hard to read. Its parameter is called obj, the fetched online score is called scorek, and it keeps a throwaway local only to pass the stored score along. I want the callback renamed and tidied so it says what it does. The behaviour must stay the same: resubmit the stored best score when the global all-time score is lower.

ActionScoreSubmitted gets a UM_LeaderboardResult. When it succeeded, the method reads the player's global all-time score from result.Leaderboard with GetCurrentPlayerScore. If that score's LongScore is below EncryptedPlayerPrefs.GetInt("score"), it submits the stored value to "Kabusan_MaxScore". The names obj and scorek say nothing about their role. The keepSending local only repeats the prefs read one line later. So I'm renaming the parameter to result and the score to onlineScore, and passing GetInt("score") straight into SubmitScore. I'm doing this at the same time as similar naming cleanups elsewhere, such as space becoming background.

The logic itself does not change. The comparison stays strict, so an equal or higher online score sends nothing, which matches the example in the comment. The prefs are still read twice, as before, but the second read now goes straight into SubmitScore rather than through a local. I could cache the value in one clearly named local before the if, but the inline form is short enough. A test should still pin the existing cases: online 120 against stored 150 submits 150, online 150 or more submits nothing, and a failed result submits nothing.